After a user logs in, the conversations, contacts and settings sections can still show pages left over from an earlier session, because root pages that already exist are kept. A fresh login should start each section from a clean root page. Ordinary re-entry that is not a login should keep working as it does now.

Right now the initialization seeds three controllers taken from the multi-controller: conversations, contacts and settings. It calls NavigateToAndClearAsync on each with clearIfAlreadyExists set to false. The comment says that with false, a root page that is already present is kept and not replaced. When a user logs out and logs back in, the old ConversationsSplitPageViewModel, ContactsSplitPageViewModel and SettingsSplitPageViewModel instances survive, and any state they hold carries over into the new session. A fromLogin value seems to be available in this scope, so I'll pass it as clearIfAlreadyExists for all three calls. Login then replaces the root pages, and other entry paths keep them.

I'm choosing this over always clearing because a non-login re-entry should not throw away the user's place. The _isInitialized handling stays the same. It is still set only after all three awaits finish, so a cancelled login seed gets retried. A test should cover two cases. With fromLogin true, each controller should end up with a new root instance. With fromLogin false, the existing instances should be kept. I still need to check where fromLogin comes from and whether every login path sets it.